The schedule page's apply buttons and the user window's title look up string resources under misspelled keys ("APPRY", "TITEL"). We want these keys spelled correctly so they are readable and consistent, and so translators and maintainers can find them without tripping over typos.

Right now `btnScheduleApply` and `btnScheduleApplyAll` get their captions from `App.GetString("STR_SCHEDULE_BTN_APPRY")` and `"STR_SCHEDULE_BTN_APPRY_ALL"`. The user window sets its title from `"STR_USER_TITEL"`. These are plain misspellings of APPLY and TITLE. The surrounding keys, such as `STR_SCHEDULE_LAB_SEC` and `STR_USER_LAB_NAME`, follow an ordinary English naming scheme, so the odd ones stand out. I'm correcting the key names at the call sites rather than adding aliases. Keeping both spellings would leave the typo alive forever.

The catch is that `GetString` looks these up by exact name. Every language resource that defines the old keys has to be renamed in step, or the buttons and title will probably come up blank or show a fallback. I still need to check how `GetString` handles a missing key, and grep for any other uses of the old names. A test should load each language table and confirm that `STR_SCHEDULE_BTN_APPLY`, `STR_SCHEDULE_BTN_APPLY_ALL` and `STR_USER_TITLE` resolve to non-empty text.